In non-editable levels, removing or catching a machine is supposed to queue its condition so that the next placed machine of that type gets it. The check compares ConditionsKind.None against the whole Condition object, which never matches. As a result, empty conditions get queued too. This should be fixed as part of getting the project building consistently.

Right now, when a machine is removed or a caught machine becomes futureMachine in a non-editable game, the code calls ConditionsKind.None.Equals(machine.getCondition()). getCondition() returns a Condition object and not an enum value, so the Equals call is always false. Every condition is therefore added to conditionToSet, including ones that are None. The fix is to compare against getCondition().TypeOfCondition. That matches how the other machine code already checks machineCondition.TypeOfCondition, and that code now uses the PascalCase members such as None.

The name Condition is probably ambiguous here, because one of the imported namespaces likely has its own Condition type. I'll add an alias to LevelDefinition.Condition, as the game definition file does. Both the removal path and the catch path need the same fix. A test should check two things in a non-editable level: removing a machine whose condition is None leaves conditionToSet unchanged, and removing one with a real condition such as Escape queues it.